The gold-fish bonus setup tags its queued bonus entries with bare numbers 1, 2 and 3 for the intro, pick and tally stages. Only nearby comments explain what each number means, so it is easy to mistype one or let it drift from the branches that read it. Each stage ID should be named in code, with the same values and the same bonus flow as today.

When the bonus is queued, the code builds BonusInformation entries with eTaskType set to BonusRoundTasks.BONUS. It sets iUniqueID to literal 1 for the intro entry, 2 for the pick entry (info2) and 3 for the tally entry. The comments say these IDs are what GetCurrentBonusID returns and that they choose the branches in InitGoldFishBonus and UpdateGoldFishBonus, with ID 3 driving the tally branch that restores the saved reels and waits for the bowl. The meaning lives only in comments, so the producer and consumer sides are tied together by matching bare numbers.

I'll give the three stages named constants, GOLDFISH_BONUS_GOLD_INTRO, GOLDFISH_BONUS_GOLD_PICK and GOLDFISH_BONUS_GOLD_TALLY, in this class, and use them at the three assignment sites. They must keep the values 1, 2 and 3 so that GetCurrentBonusID and the existing branches behave exactly as before. The queue order, intro then pick then free spins then payout, and the other fields (zero timings, m_bUsePayoutTaskQueue false) stay unchanged. The branch checks in InitGoldFishBonus and UpdateGoldFishBonus probably compare against the same literals, so I still need to look at whether they should use the constants too. A test should confirm that the intro, pick and tally entries still carry IDs 1, 2 and 3 in the same order, and that the tally path still restores reels.